The sunflower event test gets its friend Ann by calling a server helper in the middle of the test, after the UI is already up. It should work like a real tester setup: a facebook.json in the save folder lists Ann as a friend with sunflowers, and the player stays logged out. Friend data should come from that file at startup, not from a test hook.

Right now `LowLevelsAreRefusedAndTheSunflowerViewShowsStepsRanksAndABoughtTicket` injects Ann through `GameServer.AddFriend` with a JSON friend record. It does this after the special-level checks and just before building `UISunFlowerEnterView`. That path skips however the game actually learns about friends. I want the test to describe the tester's setup instead. Before `StartWith(10, 3, 150)`, it should write facebook.json into `SaveFolder`. The file holds the player (id 10, Mia), one friend Ann (progress 4, stars [3], scores [0], sunflower 30) and empty mail, and the player stays logged out. The friend data then has to be in place from startup. Whatever reads facebook.json has to pick up the friends list and the sunflower count, and that loading code still needs a look.

The `AddFriend` call goes away, and the rest of the test stays as it is. `SetSunflowerTicket(0)` and the view setup run as before, and the ranks the view shows should still include Ann. Writing the file before startup matters because it is read at startup. Written later, the test would see no friends. The test should show that Ann's sunflowers appear even though nobody logged in.